When the tilt-dampening routine splits a large tilt change between two far-apart points, each resulting step can be larger than the maximum tilt change it was given. A 25 degree turn with a limit of 10 ends up as two steps of 12.5 degrees, which breaks the limit the caller asked for. Every step should stay at or below the limit. A turn that is already an exact whole multiple of the limit should not pick up an extra step or a repeated point.

Right now `steps` is `(int)(angle / maximumTiltChange)`, and that truncates. Because of that the per-step angle, angle divided by steps, is at least the limit and usually above it. The existing test even asserts this: a turn with limit 20 is split into four steps of 22.5 degrees. The fix is to round up, so the step count becomes the smallest whole number that keeps each step at or under the limit. The same turn then becomes five steps of 18 degrees. The inserted points are still placed at unit distances along p0 to p1, so this adds one more point at 4, and the endpoint stays at 10.

A plain `Math.Ceiling` has a trap. A turn that comes out within floating-point noise of an exact multiple of the limit can land just above that multiple and get rounded up to one extra step. That happens, for example, with a turn already damped to the limit per unit over a whole distance. The extra step would probably put an inserted point on or next to p1, so a point appears twice. To avoid this I subtract `PointUVW.epsilon` from the angle before dividing, which makes near-exact multiples round down. The comment describing the 25/10 example also needs updating to three steps of about 8.3 degrees. In the tests I will change the far-apart case to expect six points with 18 degree steps. I will also add a loop over whole distances of 2, 3 and 5 with limit 10, asserting exactly d + 1 points, one per unit and none repeated.